When loading the Outlook share view fails, the error is only logged. The user sees a loading indicator that never ends and gets no explanation. A failed load should stop the loading state and tell the user that something went wrong. The matter id given by the context should also be kept by the view model.

Initialize is an async void method that runs the setup steps in a fixed order. Its catch block only calls _logger.Error(ex). The doc comment says so plainly: failures are only logged, and IsCorrespondenceLoading then stays true. The busy indicator therefore spins forever and the user never learns why the panel is empty. Because the method is async void, rethrowing is not an option, since nothing awaits it. The fix has to happen inside the catch. I set IsCorrespondenceLoading to false there and call ErrorHandlerUtils.ShowUnexpectedError(ex), which is probably the shared way to show unexpected errors. The doc comment needs updating to match. Separately, the constructor stores nothing from context except OutlookShareMode. I also keep _matterId from context.MatterId through Convert.ToString, which gives an empty string for null rather than throwing.

A test should make one of the initialization steps throw. It should then check that the error is logged, that IsCorrespondenceLoading ends up false, and that the error display is called. It should also check that a successful run does not show the error. I still need to check where _matterId is declared and how it is used.